When a message we sent was refused and later shows up as accepted in the validation results we import, the upgrade to accepted erases the XML file we stored for it. The message should become accepted and still keep its stored file, so the sent content stays available.

In the validation idle process, ImportSendMessages finds the local TopMessage by hash for an incoming validated and accepted entry. It then sets ValidationDate, clears ValidationError and ValidationResponse, and also sets XMLFile to null before calling Update and flagging changed. That null is the bug. A message that was refused and then listed as accepted loses the bytes we kept for it. I will keep the existing XMLFile. Only when it is missing will I fall back to encoding the incoming XmlContent as UTF-8. That way a record never ends up empty if the server sends the content. I am not dropping the assignment, because a fallback still helps records that never had a file stored.

For the test I will extend the existing refused-message scenario in the sender tests. I read the stored XMLFile for the refused message. Then I import one MessageValidation with the same Hash and both HasValidated and HasAccepted set, and reload the message. The test should check that changed is true, that Accepted is now true, and that XMLFile is byte-for-byte the same as before.